The typed Is_CheckResult table in the CusdeciDataAdapter dataset cannot be used like the other typed tables. It cannot be constructed, has no Is_Status or Is_Status_Name columns, and has no row count, indexer or typed add method. Callers also have no readable way to subscribe to its row-change events. MNL_EX has a similar gap: it has no constructors. Both tables should behave like the rest of the dataset, so that code can create them, fill them, read rows by index and react to row changes through the usual strongly typed members.

Right now the Is_CheckResultDataTable body opens straight into the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. Each one raises through a delegate field, and those field names (feqmHhFC2W, penm8GB3VP and similar) are unclear. The class has no constructor, so the Is_Status and Is_Status_Name columns are never built. It also has no Count, indexer, NewRowFromBuilder or GetRowType, so rows created from it would not be Is_CheckResultRow instances. MNL_EXDataTable already carries readable handler fields such as MNL_EXRowDeletedHandler, but it also has no constructors.

I'll build Is_CheckResultDataTable to the same pattern as MNL_INDataTable, which is getting the same pair of constructors alongside this work. The public constructor sets the name "Is_CheckResult" and runs InitClass between BeginInit and EndInit. InitClass creates both string columns and marks Is_Status with AllowDBNull false. The internal constructor copies table settings from an existing table: TableName, Prefix and MinimumCapacity always, and CaseSensitive, Locale and Namespace only when they differ from the owning DataSet. On top of that the table gets the internal column accessors, Count, a typed indexer, both AddIs_CheckResultRow overloads, NewIs_CheckResultRow, Clone, CreateInstance, InitVars, NewRowFromBuilder and GetRowType.

For the events I'm replacing the unclear delegate fields with four public field-like events: Is_CheckResultRowChanging, Is_CheckResultRowChanged, Is_CheckResultRowDeleting and Is_CheckResultRowDeleted. The overrides then raise through those. I could keep the existing fields and add custom add/remove accessors around them, but that only adds indirection for no gain. MNL_EX is different: its handler fields already read well, so there I only add the two constructors and leave its event plumbing alone. The NoInlining attributes on the four overrides stay as they are.

There are a few edge cases. Clone relies on base.Clone, which goes through CreateInstance, and then calls InitVars itself, so the cached column fields point at the clone's own columns. Without that step they would still point at the columns that CreateInstance's constructor built, not at the clone's own columns. The internal constructor dereferences table.DataSet, so it only works for tables that belong to a DataSet. That is probably only ever the dataset's own deserialization path, but I should confirm there are no other callers. Locale is compared through ToString, so two cultures with the same name count as equal. Is_Status_Name still accepts null, while Is_Status does not.

Other code has to line up with this. Is_CheckResultRow needs a constructor that takes a DataRowBuilder, and both Is_CheckResultRowChangeEvent and Is_CheckResultRowChangeEventHandler need to exist with matching signatures. Since the class is partial, I also need to check that no other part already declares these members or the old delegate fields. The containing DataSet probably has to create and rebind these tables in its own init routines. The related work covers more than this table. Form_Cert's column fields are being replaced with the PRE_ENTRY_ID…EDI_NO set, with typed accessors on Form_CertRow. MNL_IN gets its constructors, and its ImanualnoColumn becomes Imanual_noColumn. Any callers of the old names need updating.

A test should create Is_CheckResultDataTable and check the table name, two string columns in the order Is_Status then Is_Status_Name, and that Is_Status rejects null. AddIs_CheckResultRow(string, string) should return a typed row, raise Count, and be readable back through the indexer. Handlers on the Changed and Deleted events should fire when rows are added and deleted. A cloned table should still expose working column references and accept new rows. For MNL_EX and MNL_IN, the test should confirm that the public constructor sets the expected TableName.